The ardor shop vehicle accessors in TableManager check whether the festival level table is loaded, not the ardor vehicle table they actually read. If the festival table is missing but ardor vehicles are loaded, the shop shows nothing. If the ardor table is missing while the festival table exists, the game throws a NullReferenceException. Both accessors should depend only on the ardor vehicle data. The class also has confusing local and parameter names, such as a coupon row called a mail row, and redundant ToString calls. These should be tidied so the parsing code reads honestly, without changing any table output.

The real defect is in the two ardor shop accessors. The one that builds a List<TBArdorVehicle> guards its loop with `m_TBFestivalLevelDic != null` and then iterates `m_TBArdorShopVehicleDic`. GetArdorVehicleDic does the same: it null-checks the festival dictionary and then reads `.Count` on the ardor dictionary. This looks like a copy-paste from the festival block just above. The guard and the data come from two unrelated tables, so the result depends on whether festival data happens to be loaded. With the festival table absent, the list comes back empty and the dictionary accessor falls to its else branch, even when ardor data is present. With the ardor table absent and the festival table loaded, the foreach or the `.Count` dereferences null.

The fix is to guard on `m_TBArdorShopVehicleDic` in both places. I could drop the null checks and always initialise the dictionary, but I don't know every place it is assigned or cleared. Keeping the existing shape and just pointing it at the right field is the smallest correct change. The `.Count > 0` condition in GetArdorVehicleDic stays as it is.

While I'm in this class, I want to clean up names that mislead readers. The coupon loader builds a `TBCoupon` but calls it `tbMail`; renaming it to `tbCoupon` makes the add to `m_TBCouponDic` read correctly. The GetMax* helpers each use a PascalCase local named after the type, like `TBCityLevelIdx`, which looks like a type or field. A uniform `maxIdx` is clearer, and the scan-for-highest-Idx logic is unchanged. In the zip reader, `tableN` becomes `entryTableName`. The fully qualified ZipEntry declaration and separate assignment collapse into one line, which relies on ICSharpCode.SharpZipLib.Zip being imported, so I need to confirm the using directive before building. Analysis's `index` parameter becomes `indexColumnName`, since it is the header text passed to IndexOf, not a numeric index. Renaming a parameter breaks any caller that passes it as a named argument, so I have to search the callers for `index:`.

The small cleanups don't change behaviour. The `columnName` arguments and `fields[column]` are already strings, so their ToString calls only add noise. The log text produced is identical. In GetString, the trim array lists `'\r'` twice; removing the duplicate leaves the same set of trimmed characters, carriage return and space, and the `\\n` replacement is untouched. The two TableFileInfo construction sites just return the new object directly.

The UIManager side of this cleanup is a separate rename of its popup field and a festival-level local, plus dropping `.transform` from the m_SimpleMessage position line. It doesn't touch TableManager's public surface: GetFestivalLevel keeps its signature, and only the caller's local name changes. None of the public method names in TableManager change, so other callers should be unaffected, though a search is cheap.

Tests should pin down the ardor behaviour in both directions. With ardor vehicles loaded and the festival dictionary null, the list accessor should return the ardor entries its loop selects, and GetArdorVehicleDic should return the populated dictionary. With the ardor dictionary null and festival data loaded, neither accessor should throw; the list should be empty and the dictionary accessor should take its else path. I would also keep regression checks so parsing output stays identical. A coupon row should still produce the same Idx, CouponCode and StartTime/EndTime values. GetString should still trim surrounding spaces and carriage returns and expand `\\n`. Analysis should still locate the header by the given column name.